The updater fails when the update server sends the zip without a Content-Length, for example as a chunked response. It should still download and apply the update in that case. The progress bar can stay empty when the size is unknown. Separately, the updater's check for running JalreVan processes, both the wait and the shutdown step, never finds them, so the update can run while those instances are still open.

The download code sets the progress bar maximum from `(int)totalLength` and then adds each chunk's `bytesRead` to the bar. When the response has no length, `totalLength` is probably -1. A negative maximum most likely makes `SetProgressMax` throw, and the download stops before any bytes are written. Even if it did not throw, the increments would run past a meaningless maximum. I clamp the maximum to 0 with `Math.Max` and only call `IncrementProgressVal` when `totalLength >= 0`. The read loop, the write to `fw` and the `total` count stay as they are, so the file is still copied in full. Guessing a size would look like real progress but be wrong, so an empty bar is the honest choice.

The process lookups pass "JalreVan.exe" to `Process.GetProcessesByName`. That API matches names without the extension, so both the 10-second wait loop and the `CloseMainWindow` step never see a match. Dropping ".exe" fixes both. The test helper needs a flag that chooses between sending `ContentLength64` and `SendChunked`. A new test should serve a chunked zip and check that new.txt arrives with the right contents and that the app restarts.